The document type enumeration is moving to one consistent naming scheme across the project. Call-off orders become AbrufAuftrag and AbrufBestellung, and old labels such as Unbestimmt, Rahmenbestellung and Rückgabe give way to new ones. The demand list and purchase suggestion code still uses the old labels Aufragsbestätigung (misspelled), OffeneBestellung and AuftragsbestätigungInArbeit, so it no longer fits the enumeration. That code needs to use the new names. Its handling of call-off orders, purchase orders and customer orders should stay as it is. Reservations and orders must still be counted the same way after the switch.

The demand list logic picks document types in several places. One is the SQL that subtracts planned call-off quantities from Verfügt and Bestellt. Another is the pair of filter strings belegtypen and belegtypen2, which are left open so further types can be ORed in. A third is the branch that decides whether a planning row goes into einkaufsvorschlag.Bestellungen or into Aufträge. The last is the check that decides which planning rows count as sources. All of them use BelegTyp members named Aufragsbestätigung, OffeneBestellung and AuftragsbestätigungInArbeit. These names are hard to read. One is misspelled, and "order confirmation in progress" says little about what the value stands for in this file.

The enumeration is being renamed across the project, as other callers show. Abrufbestellung becomes AbrufBestellung, Abrufauftrag becomes AbrufAuftrag, Unbestimmt becomes Unknown, and the frame and proforma types get EK and VK suffixes. This file has to follow the same mapping. Aufragsbestätigung is the call-off order, so it becomes AbrufAuftrag. OffeneBestellung becomes Auftrag. AuftragsbestätigungInArbeit becomes Bestellung. I apply each mapping in every place the old name appears. A case-by-case rewrite could leave the four call sites disagreeing on what a call-off order is. The mitAbrufAufträgen flag has to keep working the same way everywhere: in the subtraction, in the extra OR on belegtypen, and in the source check near the end. Each of those now compares against AbrufAuftrag.

I am not reworking the queries or changing which flag guards which type. This is a rename, and I want the numbers on the demand list to stay the same. That holds only if the new names carry the same integer values as the old ones in this context. The enum definition is changing elsewhere, so I probably need to confirm that against it rather than assume it.

Once the new names are in, one thing deserves a look. belegtypen already contains Bestellung, and the mitAbrufBestellungen branch appends Bestellung again. A repeated OR term does not change the rows the query returns. Still, I should check whether that branch, and the matching subtraction and source check, ought to point at AbrufBestellung, as the other callers do for call-off purchase orders. The comment that "order confirmations still in progress are listed as purchase orders" will also read oddly next to a plain Bestellung comparison. It may need rewording to match.

Besides this file, every other consumer of the enumeration has to move in step, or the build breaks. That includes the article master, the production demand lists, the warehouse partner lookup and the contact-person filtering in the document base. Those callers are already being updated alongside this one. Any remaining references to the old labels, including string-based Enum.Parse calls on stored type names, probably need a look too.

A test should fix the behaviour, not the names. It should seed planning rows on a call-off order, a regular order and a purchase order, then build the demand list with each combination of mitAbrufAufträgen and mitAbrufBestellungen. It should assert the resulting Verfügt and Bestellt values and which rows land in Bestellungen versus Aufträge. It should also check that rows with a null BelegTyp are still accepted as sources.